`getPrimarySearchModel` throws an index-out-of-range exception when it gets an empty array and `none` is false. It should return null instead. Callers may pass an empty result set, and a lookup that finds nothing should not crash the search path.

Right now `getPrimarySearchModel` returns `models[1]` when the array has more than one element. Otherwise it returns null if `none` is true, or `models[0]` if `none` is false. The comments assume the array always holds an empty slot 0, so a no-results case has Length 1. That assumption breaks when a caller hands over a truly empty array. With `none` false, reading `models[0]` then throws. I only need to guard that read: return `models[0]` when Length is greater than 0, and null otherwise. An empty array also makes the `Length > 1` check false, so it already reaches the else branch.

I am keeping the `Length > 1` check and the `none` semantics as they are. Callers probably depend on slot 0 being skipped, and changing the indexing would be a separate decision. I will also update the two comments, which still describe slot 0 as always present and say an empty array would throw. Tests should cover four cases. An empty array with `none` false gives null, and with `none` true also gives null. A one-element array with `none` false still returns element 0. An array of two or more elements returns element 1.